The hasAccessToWorkItem wrapper reaches the per-method call-depth helpers under names that differ from those used by its sibling leave-request wrappers. I want it to use the same shared names for fetching and releasing its depth stack, so the code builds and reads consistently, with no change in behaviour.

Today hasAccessToWorkItem fetches a per-method Stack<int> through getCallStackStack("hasAccessToWorkItem") inside the try. It pushes a 0 and returns the DRABETROLeaveRequestServicesCoCHelper result. In the finally it pops and calls clearCallStackStack once Count drops to zero or below. That depth logic is sound. The trouble is that the two helper names don't match what most of the sibling wrappers are moving to, getCallStack and removeCallStack. So this call site either fails to resolve or keeps a second vocabulary alive. I'll rename the two calls rather than add alias methods, since aliases would keep parallel names around that the sweep is trying to retire.

The push, pop and Count <= 0 check stay exactly as they are. Nested or re-entrant calls therefore still share one entry, and only the outermost frame releases it. Other files change in the same sweep, and one of them appears to move in the opposite direction. I still need to check that each call site resolves to a helper that is actually defined, and that no caller is left on getCallStackStack or clearCallStackStack. A test should show two things. A nested call keeps the entry until the outer call unwinds. If the helper throws, the stack still pops and the entry is still removed.